In simulation mode, a streaming job does not behave properly across repeated starts. A second Start after a completed count-terminated run should stream again and complete. A continuous run should stop cleanly when stopped, and IsStreaming should then read false.

Today the termination check calls IsComplete() before it looks at m_isSimMode. In simulation IsComplete() can already report true, probably left over from an earlier run. When it does, the check runs cleanup(), sets m_StopSignaled, and ends the stream before the simulated loop count matters. Because of that, the m_loops >= 1 sim shortcut is not reached whenever IsComplete() reports true. I am moving the sim-mode test ahead of the IsComplete() branch, so a simulated stream ends only when it has looped at least once. The hardware path still uses IsComplete() and InternalLoopCount as before. I am not touching IsComplete() itself, since that could change the hardware path too.

The teardown path clears IsTestRun after resetSand() but never clears m_isStreaming. That leaves IsStreaming() true after completion or Stop. I reset it there. A test should start a count-terminated sim stream twice and check each run for the "Looped 1 times" and "Done Streaming." statuses, with no precharge error, IsComplete() true and IsStreaming() false. Then it should start a continuous stream, wait for IsStreaming, Stop it, and confirm completion and that IsStreaming is false.